The TEM plugin view model that shows the auto-focus and auto-eucentric images wraps every lambda passed to the dispatcher service in an explicit `System.Action` cast. The casts add visual noise to the image-source setters, the STEM image handler and the TEM and eucentric image display methods. They make a simple "run this on the UI thread" call look more complicated than it is. I want these dispatcher calls written as plain lambdas, with no change in behaviour. Property change notifications and image rendering must still run through the dispatcher service exactly as they do today.

Today each place in this view model that has to touch the UI goes through `dispatcherService.Invoke`, and each one wraps its lambda in `(System.Action)(...)`. That covers the `AutoFocusStemImageSource`, `PositiveTiltImageSource`, `NegativeTiltImageSource` and `CrossCorrelationImageSource` setters, which raise `OnPropertyChanged`. It also covers the STEM image event handler, which renders the image, computes levels from the histogram and assigns the source. The last two are `ShowAutoFocusTemImage` and `ShowAutoEucentricImage`, which render the image and route it by description into the matching image data model. The work inside each lambda is fine. Only the cast around it is in question.

A cast like this is what you need when the target parameter is a bare `Delegate`, as with a raw WPF `Dispatcher.Invoke(Delegate, ...)`. In that case the compiler has no delegate type to convert the lambda to. Here the calls go through `dispatcherService`, which is probably an abstraction whose `Invoke` already takes an `Action`. If so, the cast does nothing and the lambda converts implicitly. I still need to confirm that signature before relying on it. If the only overload took `Delegate`, removing the cast would stop the file compiling. I also want to check whether there is a generic `Func<T>` overload next to the `Action` one. None of these lambdas return a value, since they are all statement blocks ending in assignments, calls or a `switch`. They can only bind to the `Action` form, so overload resolution stays the same.

I could instead change the dispatcher service itself, or add helper methods such as a "raise on UI thread" wrapper for the property setters. That is more than this needs. The aim is readability in this one file, and the service's existing contract appears to serve it already. So I keep every call site, keep the order of statements inside each lambda, and only drop the cast together with its extra pair of parentheses. I will be careful to remove the matching closing parenthesis at the end of each block, including the two long display methods, where the opening and closing are far apart.

Behaviour should be the same. The same code still runs through the same dispatcher and the same `Invoke` method, so whether it runs synchronously stays as it is. Nothing else in the project should need to change, provided the service signature is what I expect.

For verification, the main check is that the project builds with no new ambiguity errors. Beyond that, the existing tests, if any, should still confirm two things. Setting each image source property must raise `PropertyChanged` with the right property name through the dispatcher. Showing an auto-focus or auto-eucentric image must still assign the rendered image to the model chosen by the description.